Hero damage is reported to the enemy spawner through `HitCurrentEnemy` with its second argument set to `false`. It probably ends up treated like a different kind of hit, so whatever that flag drives is wrong for hero attacks. Hero damage should be flagged as hero damage.

Separately, several game manager callbacks (currency taps, all quests done, social achievements, days since the last session) write debug messages straight through the logger singleton. They fail whenever the logger is not available. Those messages should be skipped quietly in that case instead of breaking the callback.

The empty finger and swipe handlers should say why they do nothing.

`ApplyHeroeDamage` forwards hero damage to `enemySpawnerScript.HitCurrentEnemy(damage, false)`. Its sibling paths into the spawner suggest the boolean marks the source or kind of hit. With `false`, hero attacks are probably handled like some other source, for example tap damage, so any feedback, stats or rules keyed on that flag misfire. I still need to confirm what `HitCurrentEnemy` does with the flag and make sure no other caller relies on heroes passing `false`. The fix itself is only flipping that argument to `true`.

`OnTapOverCurrency`, `OnAllQuestsUnlocked`, `OnSocialAchievementUnlocked` and `OnMoreThanADayPassedSinceLastSession` each call `LoggerUtils.Instance.LogDebug` directly. If the singleton has not been created yet, or has already been torn down during quit or scene changes, this throws a null reference inside a gameplay callback, purely for a debug line.

I could add a null check at each call site. A single private helper that checks `LoggerUtils.Instance` before logging keeps the call sites short and covers any future debug lines. I'm keeping it private to this class rather than changing the logger, since I don't know how other callers expect `LoggerUtils` to behave. The message strings stay exactly as they are.

`OnSwipe`, `OnFingerDown` and `OnFingerUp` are intentionally empty, and a short comment in each saves the next reader from wondering whether they are unfinished. In those comments I'll say that held-finger charging and release handling live in the hand input, hero and tap bonus code.

A test should check that `ApplyHeroeDamage` reaches the spawner with the flag set to `true`. It should also check that each of the four logging callbacks completes without throwing when `LoggerUtils.Instance` is null, and still logs when it is present.